The networking helpers in the G2Utility class have no way to list the IPv4 addresses behind a host name or a textual address, no way to list this machine's IPv4 addresses, and no way to pick which of this machine's addresses lies in a given subnet. Tools that talk to devices or services on a particular network need the right local address, so that the peer can reach back over the matching interface instead of some arbitrary one.

The class already has GetNetAddress, which takes an address and a mask, ANDs their bytes and returns the network address. It has nothing that resolves names or enumerates local interfaces. I need three small helpers built on what is there. The first takes a host name or an address written as text and returns only its IPv4 addresses. The second lists this machine's IPv4 addresses. The third finds the local address whose interface subnet matches a given network address.

For the first, I try IPAddress.TryParse before calling Dns.GetHostAddresses. A literal address then skips a DNS lookup. A literal IPv6 address gives an empty result, not an error. The local list just resolves Dns.GetHostName through the same path.

For the subnet match, resolving the host name is not enough, because it gives no masks. So I walk NetworkInterface.GetAllNetworkInterfaces and their UnicastAddresses. I skip anything that is not InterNetwork or has a null IPv4Mask. For each remaining address I compare GetNetAddress(address, mask) with the requested net address using Equals. If nothing matches, I fall back to the first local IPv4 address. That may be null when the machine has no IPv4 address, so callers probably need to handle null.

Tests should check that a literal IPv4 string returns itself, that a literal IPv6 string returns nothing, that a matching subnet returns that interface's address, and that a non-matching subnet falls back to the first local address.